In our CheckedListBox subclass, items locked by text or by index are kept in lists, but nothing makes them actually checked. The user can also still clear a locked item's checkbox, and code can too. Locked items should always be checked. They should become checked as soon as they are locked, and stay checked whatever the user or code does.

The lock methods today only add the entry to g_lst_ListaObjetos_Textos or g_lst_ListaObjetos_Indices and then call Refresh. Those lists mark items as locked, but the checked state is left to whatever happens later. So a locked item can sit unchecked, and a click or a SetItemChecked call can uncheck it. I want to enforce the lock in OnItemCheck, because every check change, from the user or from code, passes through that event. There I force NewValue to CheckState.Checked whenever the item's text is in the text list or its index is in the index list. I bound the index before reading Items. Locking alone does not fire OnItemCheck, though, so each lock method also has to check the matching items right away. By text that means every item whose ToString equals the text. By index it means only an index inside Items.Count.

Index locks follow the position, so an item that later moves into a locked slot is forced checked the next time its check state changes. An item inserted without a check state lands unchecked until then. Checking on lock only covers items that exist at that moment. The test should lock an item, assert that CheckedItems contains only that item, call SetItemChecked(false) on it, and assert that it is still checked.